The card number format options for the CRT591 card supplier have awkward names ("RawHex", "DecimalFromRaw") that don't read consistently next to the reversed variants. They should be plainly called Hex and Decimal, so that configuring the format is obvious and works exactly as before.

Today the reader code compares against CardNumberFormat.RawHex and CardNumberFormat.DecimalFromRaw. In the first method, RawHex and ReversedHex return the UID string as read, and the comment says the decimal formats parse the hex first. In the second method, RawHex and DecimalFromRaw return cardRawUid straight from Convert.ToHexString. The behaviour is fine. The problem is naming: "Raw" and "FromRaw" add noise next to ReversedHex. I'm renaming the enum members to Hex and Decimal and updating both comparisons. This is purely a rename. Each condition keeps the same pairing of formats and the same returned values.

The enum definition and every other reference need the same rename, and the compiler will find them. The part that still needs a look is anywhere the format is parsed from configuration by name. Stored settings that say "RawHex" or "DecimalFromRaw" would stop parsing, so I need to decide whether to migrate them or accept the old names as aliases. Tests should pin down that each format, including the reversed ones, still gives the same output for a known UID such as "04A1B2C3". They should also check that the new names parse from configuration.